An inventory quest condition looks at the global player character's inventory when it starts, not at the inventory of the character the quest belongs to. A condition that is already met for its own character should complete at start. It should not depend on, or be confused by, whichever character is set as the global player.

In Start, the condition counts matching slots in EvoApplication.PlayerCharacter.Inventory. In exact mode it counts slots whose Count equals Info.Count. Otherwise it counts slots with at least Info.Count of the item. If count > 0, it completes right away. The comment says the condition then listens for change events. Those events probably come from the owning character's inventory, so the startup check and the listener may be reading two different inventories. When the quest's character is not the global player, the startup check is wrong. In the test setup, it is wrong unless the test assigns EvoApplication.PlayerCharacter.

The fix is to read Context.Manager.Character.Inventory once into a local and run both count branches against it. I'm not adding a fallback to the global player, because the quest's own character is the correct source. The existing test should stop setting EvoApplication.PlayerCharacter. That way it checks that a condition asking for 2 stones, against a single slot holding 1, is judged on the quest owner's inventory. I should also check whether the listening code uses this same inventory.